Several methods in the design client mediators copy a value into a local variable only to return it on the next line. The extra temporaries add noise and make simple accessors harder to read. They should return the value directly, with no change in behaviour.

In this mediator, canCommit puts true into a local and returns it. getAssemblyWorkspace copies assemblyWorkspace into a local first. newOperation stores the result of getFactory().newDesignBooleanOperation(assemblyWorkspace, getOperator()) in a variable before returning it. None of these locals is read anywhere else, so each one is pure ceremony. The same pattern shows up across the other mediators: the thicken, trim, extrude, pattern and mirror ones, plus the sheet-metal operation builders. So I'm cleaning them up together to keep the style consistent.

The safe rewrite is to return the expression itself. Where a temporary carries ordering, such as a clearData() call or a setParameters() call before the return, I keep those calls in place and only drop the redundant copy. Evaluation order and side effects stay identical. No signatures change, so callers need no update. Tests only need to confirm the behaviour is unchanged: canCommit still returns true, the getter returns the set workspace, and newOperation still delegates to the factory with the same arguments.